The shape background-colour action is hard to read and review. Its parameter-set builder uses the names set, set2, set3, set4 and set5, and the selection check copies the selection type into a throwaway local called objA before comparing it. Nothing shows which set is the outer brush set, which is the nested hatch set, which holds the colour, and which is the shape or fill set on the non-drawing path. The foreground picker is being tidied the same way, and the two should read alike so the key differences (0xa003 against 0xa002, 0x206 against 0x205) stand out. Nothing the action sends may change.

Today the action reads the active frame's marker and checks the selection type. If it is IssDrawing, it sets ActionId to 0xd751. In OnToParameterSet, a null colour on that drawing path returns null. Otherwise the code builds an 0x8014 set and an 0x8012 set, converts the colour with ParameterSetUtil, and puts it into the 0x8012 set under 0xa003. It writes SetUInt(0xa002, 6, 4) on the 0x8014 set, nests the 0x8012 set under 0xa005, disposes the 0x8012 set and returns the outer one. On any other selection it builds an 0x22 set and a set of type 110, puts the colour from HwordParameterSetUtil into the type-110 set under 0x206, nests that set under 0x228, disposes it and returns the 0x22 set.

The only problem is readability. The numbered names carry no meaning, and objA just repeats selectionType. I am renaming within the existing structure: brushSet for the 0x8014 set, hatchSet for the 0x8012 set, colorSet for the converted colour, shapeSet for the 0x22 set and fillSet for the type-110 set. I am comparing selectionType directly. I could have folded the two branches into shared helpers, since the foreground picker has the same shape. But that would change structure in a step meant only to rename, and the branches differ in their keys. Keeping the same names in both pickers already makes the 0xa003/0xa002 and 0x206/0x205 split easy to see.

Every key, value, call order and null check stays as it is. One difference from the foreground picker remains: that picker disposes colorSet after nesting it, and this one does not. That difference needs its own look rather than being slipped into a rename. The existing comments about the 0xa003 and 0x206 keys still apply under the new names.

A test should pin down the behaviour around the rename. With an IssDrawing selection, ActionId is 0xd751 and a null colour gives null. A real colour gives an 0x8014 set whose 0xa002 holds 4 and whose 0xa005 nests an 0x8012 set with the colour under 0xa003. On the other path, the result is an 0x22 set whose 0x228 nests a type-110 set with the colour under 0x206.